The icon components build their class string with redundant parentheses around Variant.ToString(), Size.ToString() and Class. This is noise repeated in every icon. It should be tidied consistently across the icon set, with the rendered class attribute unchanged.

In BuildRenderTree, each icon opens an svg element. It sets its class attribute by concatenating "b-icon ", the Variant and Size names and the Class parameter, with each non-literal operand wrapped in parentheses. Those parentheses do nothing. Member access and method calls bind tighter than +, so removing them cannot change evaluation order or the resulting string. A null Class still concatenates as an empty string either way. I'll strip the parentheses rather than switch to interpolation or a shared helper. That keeps the expression recognisably the same across all icons and keeps the change purely cosmetic.

The same line appears in IconGrid and in many sibling icons, including IconFacebook, IconHome, IconEmail and others. They should all change together so the set stays uniform. Other icons probably carry the identical pattern too, so I'll check the rest of the set. A render test should confirm that the class attribute output is byte-identical for a given Variant, Size and Class, including a null Class.